The XML export code for products uses a one-letter variable, `a`, for each product. It appears in both file writers and in the helper that builds the promotional-price fragment. In long `string.Format` calls with many placeholders, `a.` repeated dozens of times is hard to read. It also makes it easy to mix up which value goes with which index. I would like the per-product variable and parameter to have a descriptive name that matches the `Towar` type, so the export code is easier to review and maintain. The generated XML must not change in any way.

Two methods write product files here. Each opens a `StreamWriter`, writes the XML header and the opening `<produkty>` tag, then loops over `towary` with `foreach (Towar a in towary)`. For each item it writes one `<produkt>` block built by `string.Format`. The first writer fills the placeholders up to `{22}`. The second writer is a shorter variant that uses `{0}` through `{8}`. Both call the private static helper `CenaPromocyjnaXML(Towar a)`. That helper returns an empty string when `CenaPromocyjnaBrutto <= 0`, and otherwise returns the `cena2_netto`/`cena2_brutto` pair formatted with "F2".

Nothing is broken at runtime. The problem is readability. The argument lists are long and wrap across several lines, with `a.` at the start of almost every entry. When I check that `{18}` really is `ZdjeciaXML()`, or that `ProducentID` is passed twice on purpose for `{14}` and `{17}`, the single letter tells me nothing. Naming it `towar`, after its type `Towar`, and matching the collection name `towary` makes each argument read as a property of the product.

I'm keeping this a pure rename. I could also reorganise the format strings: named interpolation, an `XElement`-based writer, or merging the two methods. Each of those would risk changing whitespace, escaping or element order in output that other systems consume, and would make this a much larger review. The spacing of the first template and the `\t`/`\n` sequences of the second stay exactly as they are. The odd placeholder order in the second writer also stays: `{6}` is placed before `{5}`, so the `DodatkowyOpisXML()` fragment comes before `<nazwa>`. Argument order stays identical too, so every placeholder still maps to the same value.

The rename also covers the parameter of `CenaPromocyjnaXML`. Leaving it as `a` would keep the inconsistency in the one place where it is the only identifier. Both call sites pass the loop variable positionally, so renaming the parameter has no effect on callers. The new name must not collide with anything in scope. Inside these methods the only similar names are `towary` and the type `Towar`, and a local named `towar` differs from both in case or spelling, so C# resolves everything as before. The member accesses themselves do not change: `PolaWłasneXML()`, `HttpZdjęcia`, `Provider`, and the fallback to `Konfiguracja.Prowajder`. Where the file has other lambdas or loops using `a`, they are separate scopes. I'll probably leave them alone unless they sit in these methods.

I need to be careful not to miss an occurrence. The compiler would flag any leftover `a.` once the loop variable is renamed, which gives a useful safety net. The risk is a mistyped rename that hits a different symbol, for example editing the format string text itself. A `towar` inside a literal would change the output, so I'll keep the edits confined to the argument lists.

For verification, the best check is a golden-output test. Build a small list of `Towar` objects, write both files, and compare them byte for byte with output captured before the rename. The list should include a product with a positive promotional gross price and one with zero. It should also include one with null `Masa`, `ProducentID`, `Provider` and `HttpZdjęcia`, so the conditional branches and the `Konfiguracja.Prowajder` fallback are exercised. If such a test does not exist yet, it is worth adding because the change should leave the output identical.